The end-to-end tests only check what shows up on the app's screens. Nothing exercises the work the phone does in the background. No test covers a diagnostics push that should upload logs and models. None covers the periodic upload alarm firing while the user is in another activity, or a reminder push that should start the daily service. These paths can break without anyone noticing, so I want tests that drive each one and confirm the right service starts (and stops, where relevant) without crashing the app.

Today the tests drive the app through the fixture's Do and WaitFor calls, which match on what appears on screen, such as "(MessagesPage)" or notification text, and then assert that Crashes is empty. Services, alarms and pushes leave no trace on screen. So I need a view of what the simulated Android host records. The fixture is gaining an Events property that copies Android.Host.Events under its lock, oldest first, and my tests will poll that.

I'll add a small WaitForEvent helper. It spins on app.Events until some line contains the text, sleeps 50 ms between checks, and fails after 30 seconds with the full event list in the message. I could instead extend WaitFor to read events too, but that mixes screen state with host state. A substring search over an explicit list is clearer, and the failure output shows exactly what did happen.

The diagnostics test needs an outcome, not just a service start. The seed user's S3 folder is found through backend.S3Object. I count its "*_daily_logs" subfolders before the push, allowing for the folder not existing yet. After the push, the test waits until the count grows. Counting against a baseline matters because earlier runs may have left folders behind.

The alarm test starts LogTestActivity so the app is away from its main screen. It waits for the 20-minute repeating alarm that targets UploadService to be registered, then fires it with "alarms 21" and expects the service to start and later stop. The reminder test pushes ResponseReminders and expects DailyService to start in the foreground and then stop. Every test ends by asserting that no crashes occurred.